The document form that edits headers (zaglavlje) and their lines (stavke) builds its insert, update and delete commands with its own private helper. It also scans the line grid for cell errors with its own loop. Other code in the project probably does the same jobs through shared helpers. So this form has a second copy of that logic, with a different parameter style and a clumsy argument list that repeats each column name twice. I want this form to use the shared helpers, so that saving documents and lines works the same way as elsewhere and can be kept in one place.

Right now the form has a private static Komanda(conn, tekst, params kolone). It takes alternating pairs of parameter name and source column, creates "@"-prefixed MySqlParameters and sets UpdatedRowSource to FirstReturnedRecord. Every call repeats each name twice, as in "idRoba", "idRoba". The only real exceptions are the three computed line values, ProdajnaVrednost, IznosPDV and ProdajnaVrednostBezPDV, which get an empty source column. Their values are filled in by the RowUpdating handler, which rounds each SacuvaneVrednosti entry to two decimals from the matching vrednostiStavke column. Snimi also walks every cell of dataGridView2 by hand. On the first ErrorText it shows a message, moves CurrentCell there and returns false.

I want to call Dizajn.Komanda(text, conn, columns...) instead. It takes plain column names, where the parameter name and the source column are the same. It uses the "?" prefix, so every insert, update and delete text for zaglavlje and stavke moves to ?name placeholders. Before I delete the private helper, I still need to check that the shared version also sets UpdatedRowSource to FirstReturnedRecord. The inserts end with SELECT LAST_INSERT_ID() AS idZaglavlje and AS idStavke, and the new keys must flow back into the rows. That matters most for headers, because new lines refer to idZaglavlje.

The computed values no longer fit the "name equals source column" shape. So after building the stavke insert and update commands, I add one sourceless "?"-prefixed parameter per SacuvaneVrednosti entry to each of them. The previous code hardcoded the three names. Driving this from SacuvaneVrednosti keeps the parameter set equal to what the RowUpdating handler writes. The handler must look parameters up with "?" as well, otherwise the lookup by name fails on every insert or update of a line. The Opis value on the header insert also changes to AddWithValue("?Opis", opis).

The select text given to the Adapter helper still uses @opis and @magacin. That is a separate command built elsewhere in this file. I leave it alone and only make sure each command uses one prefix throughout. MySQL Connector accepts both styles, but mixing prefixes inside one command would break the name match.

For Snimi, Dizajn.ImaGresaka(dataGridView2) replaces the nested loop, and Snimi returns false when it reports errors. I am assuming it shows the warning and focuses the bad cell the way the current loop does. That is worth confirming, so the user still sees why the save was refused. The partner check that follows stays as it is.

A test should cover these steps. Add a new document with lines and save it: the header must get its generated idZaglavlje, and the lines must be inserted under it with idStavke filled in. Change a line's quantity or price: the update must write ProdajnaVrednost, IznosPDV and ProdajnaVrednostBezPDV rounded to two decimals. Delete a line and delete a document: the delete commands must still find their parameters. Put an error on a grid cell: saving must be refused and nothing written.